The demo accounting workspace carries an unused reporting-contracts import, and building report card rows forces callers to wrap inline report tuples in a collection first. Clean up the imports and let callers list report entries directly, so the demo data stays tidy and compiles without warnings.

Right now `BuildReportCardRows` takes an `IEnumerable` of (Reference, Name, Category, Period, CapabilityState, ValidationNote) tuples and projects each into a `WorkItemRowViewModel`. It compares capability states ignoring case. The `Jalsavo.Contracts.Reporting` import no longer appears to be used here, and the view-model files are being split into partials with their stale usings dropped. Report card data in this demo is probably written out literally at the call sites, so making the parameter a `params` tuple array lets callers pass the tuples inline rather than building an array or list around them. I prefer this to adding an overload, because one signature keeps the helper simple.

The body uses only `Select`, so nothing else inside it has to change. Any caller that passes an array still compiles. Any caller that passes a `List` or a lazy query would not, so I need to check every call site. A call with no arguments yields an empty collection. A test should pin down that the rows keep their input order and that the case-insensitive capability mapping behaves exactly as it did before.